Importing a session currently succeeds even when its parameters do not match the server's saved ones: extra imported keys are ignored and missing saved keys go unnoticed. The import should be rejected, with an error logged, whenever the parameter sets differ in size or keys.

Right now the validation loop walks importSessionParametersDao.Inputs and compares values only for keys that existingSessionParametersDao.Inputs also contains. An imported key with no saved counterpart is skipped silently. A saved key that was never imported is never visited. So an import with extra or missing parameters passes as long as the shared keys agree, even though the comment above the loop says it validates the number, type and value of parameters.

I'll first reject the import when the two Inputs counts differ, logging that the count does not match the server. Inside the loop, any imported key that is not saved gets logged with its name and returns false. With the counts equal and every imported key found, no saved key can be left out, so I don't need a reverse pass. The existing ContainsKey branch stays and is now always true. Tests should cover an extra key, a missing key, equal counts with a renamed key, and a matching set that still passes.